The authorization policy provider names its loggers with hard-coded strings ("PAP" and "PAP.Compiler"). These can drift from the logger source names the rest of the enforcer uses, so filtering or configuring its log output by source breaks. Its logs should use the enforcer's shared, centrally defined source names.

Right now the AuthorizationPolicyProvider constructor builds its two loggers from string literals: `logger` from "PAP" and `compilationLogger` from "PAP.Compiler". The project probably has a central set of logger source names in Services.Logging.EnforcerLoggerSources. If so, any log configuration or filter keyed on those names misses this class whenever the literal and the central value differ. For the compilation logger in particular, the matching source looks like PAPCompilationReporting, and its value may well not be "PAP.Compiler". I still need to check what the two constants resolve to.

The fix is to use EnforcerLoggerSources.PAP and EnforcerLoggerSources.PAPCompilationReporting instead of the literals. I considered adding class-local constants, but that would just create another copy that can drift. The rest of the constructor stays the same: the null checks and the ReloadPolicy subscription. A test should check that the loggerFactory gets Create calls with exactly those two source names.